In the forge tutorial, closing the item detail window after forging leaves the flow in a bad state. Closing all windows also fires a separate forge-window close handler before the tutorial has moved on. The tutorial should advance cleanly to its next stage and then close the windows.

In the stage that shows the arrow on the forge buy button, the code subscribes OnItemClose to the item detail window and OnCloseForgeWindowWhenFinish to forgeWindow.OnClose. When the item window closes, OnItemClose first calls GFFWindow.CloseAll. That probably closes the forge window too and triggers OnCloseForgeWindowWhenFinish while the tutorial is still in the old stage and Forge.isTutorial is still true. Only after that does OnItemClose clear isTutorial and call GoToStage(19). The close logic therefore runs out of order, and the stage transition happens on top of it.

I'll stop subscribing OnCloseForgeWindowWhenFinish in that stage. In OnItemClose I'll call GoToStage(19) before GFFWindow.CloseAll, so stage 19 sets forgeWindow.isTutorial to false before any window closes. I still need to check whether anything else subscribes or unsubscribes that handler, and whether its work is still needed somewhere else. A test should confirm that after forging and closing the item window, the tutorial reaches stage 19 exactly once, with windows closed and the forge out of tutorial mode.